Sending the LoadTraffic custom event to the traffic owner must build one pool per entry in TrafficPrefabs, each sized by the matching TrafficPrefabPoolSizes entry. Once loading finishes, it must send a single TrafficLoaded event back to the object that asked. No test holds this contract today. Separately, replay reading quietly hands the stream reader null whenever the record stream is not a MemoryStream.

In the TrafficManager graph, Relay_ReadByte_465, Relay_ReadInt_465 and Relay_ReadFloat_465 fill the reader's streamData with `local_RecordStream_System_Object as System.IO.MemoryStream`. The comment there already says the result: any other stream type turns into null before it reaches the reader. I want to pass the object straight through and let the MemoryStreamReader deal with what it gets. That probably means its streamData slot has to take an object rather than a MemoryStream, and I still need to check that. Keeping the cast and adding a null guard would only hide the mismatch. The pool index and time still come back through the byte and float outputs.

Replays depend on the pools being loaded, so I want a test that pins down loading. The test sets up a TrafficManager_Component with two prefabs, Van and Truck, and pool sizes 2 and 3. A separate loader object listens for TrafficLoaded. The test runs a few frames, sends LoadTraffic from the loader to the owner with SendGroup.Source, and runs more frames. It checks that exactly one TrafficLoaded arrives. It then counts live objects whose parent is named Van or Truck. The pool containers may share the prefab names, so the parent must not be the object GameObject.Find returns, which is probably the prefab created first. The counts must come out to 2 and 3, one pool per prefab, with no cross-counting and no doubled notification.